The score never goes up during play: making combos on the board adds no points, and the score shown to players stays where it started. The end of a game also needs to record the score actually reached as a highscore and save it. Points should grow with each combo, scaled by how big the combo is, and listeners should hear about every change.

Right now ScoreManager sets `nextScoreIndex` from a score of 0 and has `OnGameEnded`, which calls `StoreCurrentScore` and then `SaveData`. Nothing in this class ties it to the panel validators' combos, so `currentScore` never moves. I'll subscribe in `Start` rather than `Awake`, since `LevelManager.instance` and the validators from `PanelValidator.GetPanelValidators()` are more likely to exist by then. I'll hook `OnGameEnded` to `gameResultListeners`, guarding against a missing LevelManager as in menu scenes, and unsubscribe symmetrically in `OnDestroy`.

Each combo adds `pointsPerNormalCombo * comboInfo.score`, so a minimal combo with a score of 1 gives the base amount and bigger ones scale linearly. After adding, I recompute `nextScoreIndex` from `currentScore` and call `scoreListeners` with the new total and the increment, checking for null first. At game end I'll store `currentScore` explicitly through `StoreHighscore` so the value saved is plainly the running total; any callers of `StoreCurrentScore` probably need a look. A test should check that one combo raises the score by exactly `pointsPerNormalCombo` times its score and that listeners get that increment. It should also check that `nextScoreIndex` follows the new total, and that ending a game stores that total and saves.